On an AR-capable device, the AR panel's pause and photo buttons can't be pressed, because the shield over them only comes off when the webcam starts, and that never happens with AR. Users on AR devices should be able to take a photo that saves where the save dialog says.

The AR panel draws a pausePhotoShield over the pause and photo buttons and takes their presses while it is on. The harness comment says it is switched off only once the webcam starts. On an AR-supported device the isARSupported branch wires the plane events and sets arCamera from arSessionOrigin.camera, but the webcam never starts, so the shield probably stays up. Photo and pause are then dead. I'll turn the shield off in that same branch, right after arCamera is set. At that point there is a camera to photograph, which is the same condition the webcam path waits for. I'll update the harness comment to name both release points.

The existing AR test already rotates the canvas with the knob, so it is the right place to pin this. It sets a temp file path through the "file" command, presses key 80, and waits up to 120 loop steps for the file to exist, printing EditorScenes.Report() if it never appears. Then it deletes the file. A unique GUID name keeps it from colliding with a leftover file.